The test comments in Telvozo.MyFamilyTree.Tests start with codes like "J43:", "J3, J5, J8:" or "J5, J9-J11, J15:". They point to some outside numbering that nothing in the project explains. A reader has to ignore them to reach the sentence that says what the test checks. Where a comment says two codes share something, it says nothing to anyone who doesn't know the codes. I'd like every test comment to simply describe the behaviour it checks, in plain words, so the tests explain themselves to anyone who opens them.

Right now each test in ToolsTests has a one-line comment above its [Fact] that opens with a J-number tag and a colon. After the tag comes an actual description: cousins sharing grandparents, the task filter picking by summary, the age range filter, only web and ftp links being valid, and so on. The other test classes do the same, sometimes with several tags or ranges. Nothing in the code defines these codes, so to a reader they are noise at best and a puzzle at worst.

The fix is to drop the prefix and start each sentence with a capital letter, keeping the wording that follows. I considered adding a key that maps the codes to meanings. That would keep an index alive that nobody maintains next to the tests, and the descriptions already say what the codes would have said. So removing them is the better choice. The one place where this needs more than stripping is a comment whose subject was a code reference. In the reports tests, "J24 and J17 share the one family of Data.Instance" has to become a sentence that names the marriage statistics and the family report instead. The inline comments inside that combined test likewise lose their J24 and J17 tags.

There are a couple of small edge cases. Multi-line comments keep their continuation lines unchanged, and only the first line loses its prefix. In ToolsTests the comment above GreyscaleAndNegativeFiltersChangeThePixels is indented one tab deeper than its neighbours. I'll only reword it here and leave the whitespace alone. The other affected classes are the genetics and attachment tests, the GEDCOM import and export tests, the package, save and recent-files tests, and the KML, report and statistics tests. I should search for any remaining "J" followed by digits and a colon or comma across the test project, so that no stray tag is left behind.

This touches only comments, so no test behaviour changes and nothing new needs to be pinned down. The existing tests should compile and behave exactly as before. The only check worth making is that the build still succeeds and the test run shows the same set of facts.